Several small members in the interop layer are harder to read than they need to be. Locals have meaningless names such as obj1 and type1. Break builds a string it never uses. InUse casts a value that probably needs no cast. GetAssemblyName routes its result through a throwaway variable. The ToTelsalin constructor uses a chained assignment into a local that shares its name with the delegates field. I want these cleaned up so the code says plainly what it does, with no change in behaviour. That keeps later review and debugging of this interop code less error-prone.

IsMember and GetMembers both resolve a handle to a saved object and then to a Type through Module1.GetSavedObject and Module1.GetSavedType. They hold the results in obj1/o and type1. The "1" suffix carries no meaning, and type1 sits right next to a parameter called type, which is easy to misread. I'll rename the resolved type to targetType in both places, and obj1 to obj in IsMember. The null checks stay as they are. IsMember still returns 0 and GetMembers still returns null when no type resolves. The same arguments go to Module1._IsMember and Module1._GetMembers in the same order.

In GetMembers, the trailing comment on the line that ORs BindingFlags.Instance into flags repeats the block comment just above it. I'll drop the trailing one. The condition itself stays exactly as written: an instance is present, or bit 0x80000000 of classes is set. The NonPublic choice between the two flag sets also stays unchanged.

Break turns its Char* into a string called cmt and never reads it. Removing that line leaves Debugger.Break() and the return of 1. The only difference is that the pointer is no longer read, so a bad pointer can no longer fault there. InUse wraps Module1.IsAllocated(handle) in an (int) cast. If IsAllocated already returns int, the cast is noise. I'm assuming that, but I need to confirm its return type, because dropping the cast only compiles if the value converts to int implicitly. If it returns bool or a wider type, the cast has to stay or become an explicit conversion. GetAssemblyName declares assemblyName, assigns `an.Name ?? an.ToString()` to it and returns it. Returning the expression directly is equivalent.

The ToTelsalin constructor does `Int64 delegates = _ptrs = ptrs;` and then `this.delegates = new ToTelsalinDelegates(delegates)`. The local hides the field name, which is why `this.` is needed at all. I'll assign _ptrs from ptrs and pass ptrs straight to the ToTelsalinDelegates constructor. The value is identical, because the chained assignment copied ptrs, and _ptrs is still set before the delegates object is built. I considered renaming the local instead. But it has no purpose beyond forwarding ptrs, so removing it is simpler. The nearby comment about the thunk table address still holds.

Nothing outside the file needs to change, since no public signature moves. A test should show that IsMember returns 0 and GetMembers returns null for a handle with no resolvable type. It should also show that GetMembers includes instance members only for an instance or when the top bit of classes is set, and that InUse returns what IsAllocated returns. GetAssemblyName should fall back to the full display name when the simple name is null, and the delegates holder should receive the same ptrs value that _ptrs stores.